In the stacking game, tiles cannot sit exactly on the bottom of the container: a tile resting on the floor counts as blocked. The picture folder path is built with a hard-coded backslash, so it fails on hosts that use another separator. The menu item for leaving the game should close the form rather than hide it.

esésellenőr treats a square as blocked as soon as fent + méret >= pic_tároló.ClientRectangle.Height. A tile whose bottom is exactly on the floor is therefore treated as overlapping it. That breaks placing the tiles at the bottom of the container, sliding a tile along the floor, and letting a dropped tile come to rest there. Changing the test to a strict > keeps a tile from sinking below the floor while allowing it to rest on it. The doc comment's remark that touching the floor counts as blocked has to go too. A test should pin down that every tile in a round ends with Bottom equal to the container's client height, and that a tile dragged along the bottom moves and keeps that Bottom.

The pth field appends "rakosgat\\". I will build it with System.IO.Path.DirectorySeparatorChar so it works whatever separator the host uses. It relies on programpath.path already ending in one separator. The menu handler calls Hide. Calling Close also ends the modal ShowDialog, and it matches how the settings form's OK button is being changed. Any caller that reuses a hidden instance still needs a look.